Each protocol repeats the same command-code check in its response validation, and bootloader-style protocols repeat the same prefix check. These copies can drift apart in wording or behavior. The checks should live in one shared place so every protocol raises the identical UnexpectedResponse error.

Right now the Beltevo-with-PN response check casts the response, takes PacketWithPN, and compares packet.CommandCode against resp.ExpectedCmdCode itself. On a mismatch it throws DevCommException with "Command code 0x{0:X2} answered, 0x{1:X2} expected." and DevCommErrorEnum.UnexpectedResponse. Commeter and RSLogger carry the same block, comparing resp.Packet.CommandCode against resp.RequestCommandCode. Flash monitor and MspBootloader duplicate a prefix comparison that treats a null prefix as empty. I'm adding a protected static CheckCommandCode(answered, expected) and CheckAnswerPrefix to the shared protocol base class. I'm not building a virtual hook, because each protocol pulls its codes from a different response property, so a simple byte-in helper fits best.

In this file the call takes the place of the inline block. The sub-address check after it stays as it is, since it is specific to this protocol. The message and the error enum must not change. A test should feed a packet with a mismatched command code and check that the exception type, the enum value and the formatted hex text are the same as before, and that a matching code still goes on to the sub-address check.